In the challenge tutorial scene, the steps do not reliably run in order when one step ends and the next begins. On the frame a fade or step finishes and hands over to the next one, the handler keeps running for that frame instead of stopping at the handover. The new step can then begin from a counter that is no longer zero. Each step should start cleanly on the frame after it is entered.

The scene's per-frame update runs a state machine on `fadeStep` and `actionStep`. Each branch waits on `action_cnt`. When its wait is over, it sets the next step and resets `action_cnt = 0`, for example `FADE_STEP.END`, `STEP.STEP1`, `STEP.STEP2`, and `STEP.STEP3` once `objectPanelBreak` is gone. Otherwise it animates the mask height, the mask colour or the cut. After the reset, control goes past the if/else and on through the rest of the method in the same frame. Whatever follows probably advances `action_cnt` or runs more step logic against the state that was just set. So the next step may not start from zero, or it may act one frame early. I still need to confirm exactly what follows each branch.

The narrowest fix is to return right after each handover, so that a transition frame does nothing more. I prefer this to reordering the counter increment or moving the resets, which would change timing in every branch. In the `STEP3` case the return sits inside the `objectPanelBreak == null` check, so the frames spent waiting on the break effect run as before. Some of these handovers hide the mask or show the panel buttons before the reset, and returning does not skip that work. A test should drive the challenge tutorial end to end: the start screen, the team-established clear, its dialog, the clear animation, a tap, then the award dialog. It should check the saved progress, status and effect_status, and that a second start does not replay the step.